After a save is loaded, the neutral creeps player can get its own row in the match statistics, even though it had none before the save. The restored match stats should list the same players as before. Neutral participants like the creeps camp should not get a row.

The save/load host test already checks that the human's gold and the "Player" row of GetMatchStats survive the round trip. Nothing checks that rows are absent. The creeps player is set up in the scene with the name CreepsPlayerName and the colour "Yellow", but its race is never set. Probably the stats restore decides who gets a row by race, so an unset race makes the creeps look like a real faction. The map editor's fixed players have the same gap. I will mark both as Race.Neutral where they are created. That is simpler than special-casing the creeps by name or colour in the stats code.

The test should check both sides after the load. "Player" keeps its collected gold of 140, and GetMatchStats("Yellow") returns null. This assumes stats are keyed by colour, which I still need to confirm in the stats manager.